When an existing item card is saved with its own code left empty in the submitted data, while the code is still passed to Save, the rule that forbids changing HaveExpireDate on a card in use can probably be skipped. That lets locked fields change silently. The save should reject the change the same way whether or not the data carries the code.

The test helper Fails reads a card with svc.GetById(code), applies a change, and calls svc.Save(c, code), expecting a CustomException with a specific message. Today it covers turning on HaveExpireDate with ExpireAlarm = 5, moving the default unit, and removing a unit. Each case keeps ItemCardCode as returned by GetById. I suspect the guard in Save finds the stored card through the DTO's ItemCardCode rather than the code argument. If so, a client that sends the DTO without its code slips past the check, or takes a path that treats the card as new. The service should probably resolve the existing card from the code passed to Save, or fill the DTO's code from it, before any of the "can't change" checks run. The default-unit and unit-delete guards may share the same lookup, so they need a look too.

The test pins this down by adding one case to this helper: set ItemCardCode to null together with HaveExpireDate = true and ExpireAlarm = 5. The save must still fail with INVCommonRes.MsgCantChangeHaveExpireDate. The existing cases stay as they are, so the behaviour when the code is present remains covered.